The grid control's code does not agree with itself across its source files. Call sites use several different names for the helper that marks a span of cells dirty (InvalidateRange, RedrawCellRange, InvalidateCellRange, InvalidateArea), and the snapshot meter code uses a bid-total field name that probably matches no declaration. The project likely fails to build. Each call site should use the one name that is actually declared, with no change to repaint order or meter arithmetic, so the control builds and keeps working.

In this file, two places update a column range and refresh it in the same order. First they mark the range between the top-row and bottom-row cells of column − 1 as dirty, passing false. Then they invalidate gridBounds and call UpdateOnUiThread. Both call InvalidateRange. The other parts of the class call the same operation RedrawCellRange, InvalidateCellRange or InvalidateArea, with arguments of the same form. This is probably one helper, which should be GetInvalidateArea. I'll confirm that declaration before pointing every call at it. I don't want to add wrapper methods under the old names, because that would keep four names for one operation.

The snapshot meter block resets two totals to zero. Negative ask values add their absolute value to priorSnapshotTicks, and some bid values add to that same field. The other total, lastSnapshotTicks, gets the remaining values. The name priorSnapshotTicks probably does not match the field that is declared, which looks like lastBidSnapshotTicks. I'll check the declaration and its other readers. Then I'll rename all three uses here, the reset and both additions, so that the paint code reads the same field this loop fills. The branch conditions stay as they are, and so does the cap on levels from refreshSeconds against SnapshotMeterLevels.

Other files need the same kind of fix: a row-field rename, ClearColumn, JTChangeStaticDom, the ReadXmlFile and SaveGridCollection calls, and a property that returns title. A test should check that the project builds. It should also check that a range update still repaints the column span before UpdateOnUiThread runs. For the meter, it should check that with mixed-sign ask and bid inputs, both totals end up with the expected sums after the reset.